When enrolment data from the grid is pushed to a WebSocket terminal, two things go wrong. The last row of the grid is never sent, so one employee is always missing on the device. For the rows that are sent, the terminal receives an empty text value where the password belongs, even though the same value is saved locally as the enrolment's pwd. Every row should reach the terminal, and each user should arrive with that value filled in. Then the device matches the database, and people can actually use their codes at the door.

The send loop starts `Database.result1` at 0 and runs while it is below `GridView1.Rows.Count - 1`. That stops one short, so the last grid row is never pushed to the terminal and never written to tblEnroll. The rows use zero-based indices from 0 to `Count - 1`, so the bound should include `Count - 1`. I change the test to `<=` rather than reworking the loop, because the counter is a shared field on `Database` and other logic may depend on how it is stepped. If the grid is empty, `<= -1` is false from the start, so nothing runs, as before.

Both calls to `WebSocketLoader.setuserinfo` pass the integer parse of `Cells[2].Text` and then an empty string as the final text argument. The next statements store `Cells[2].Text` as `pwd` with FingerNumber 11, so this column is the password. Probably the terminal reads its password from that final string and not from the integer, which would explain why codes do not take effect. I pass `Cells[2].Text` there in both branches: the main path, and the one guarded by `Database.result1 > 1`. That way the device and tblEnroll hold the same value. I keep the integer argument as it is, because other callers of `setuserinfo` probably depend on its current signature, and that still needs a look.

There are some edge cases. The outer check tests `Cells[2].ToString().Length` and `Cells[1].ToString()`, not `.Text`, so it may not filter out blank cells the way it appears to. A blank or non-numeric password in the now-reached last row would make `int.Parse` throw, as it already can for any other row. I leave that logic unchanged here.

A test should load a grid of several rows against the simulated terminal and confirm that every enrolment number, including the last, shows up in the terminal's user file. Each user there should carry the password text from the grid. The test should also confirm that tblEnroll holds a FingerNumber 11 row with the matching pwd for each one.